A recycled music-tile title goes wrong when its text is set before the tile's first Start. Its recycle source truncates at 240 pixels, and the title falls back to the prefab's own text. The text that was set should survive the first layout.

Today the layout pass resets m_SettedText to m_InitialText every time m_useTruncate is on, so each pass can truncate from the whole text again. A pooled tile takes its title through FT_Recycle.SetText before Start. At that point m_InitialText still holds the prefab's "Title", and the recycle source brings truncation along. The first layout then overwrites "Song" with "Title". The reset sits in the wrong place: it runs on every layout with m_useTruncate on, not only when truncation has to be redone.

I want to restart from the whole text only where the truncation inputs change. That means the font-size and max-width setters, which reset m_SettedText just before Refresh. The layout itself stops touching m_SettedText, so repeated passes keep whatever was set. Text that is already cut still fits the same width, so that looks fine. The setter reset is not gated on m_useTruncate, and it restores m_InitialText. I still need to check whether set-text paths keep m_InitialText current, or a later size change could bring back stale text. The test should build a recycled title set before the first step, then assert m_SettedText is "Song" and the mesh has 4 × 4 vertices, with no errors.